When a rider opens a trick input (a gesture or the trick buttons) and then lands, the trick should be treated as in progress and an attempt to end it should be sent. Today, landing only tries to end a trick when both a trick-begin event and an input activation have happened. A trick started from input alone is therefore never closed on landing. Opening a trick input should count as being in a trick.

Right now TrickManager keeps two flags. _isDuringTrick is set by OnBeginTrickEvent and cleared by OnEndTrickEvent. _isInputActivated is set by OnTrickInputActivated and cleared by both of those events. OnPlayerLand sends TRICK_EVENT_TRY_TO_END only when both flags are true. Because OnBeginTrickEvent resets _isInputActivated to false, the input has to arrive after the begin event for the try-to-end to fire. Input that opens a trick on its own never makes IsDuringTrick true.

I'll drop _isInputActivated and have OnTrickInputActivated set _isDuringTrick. Landing then checks only _isDuringTrick. As a result, IsDuringTrick also reports true after input alone, and the HUD and other callers probably rely on that. This does change behaviour: a begin event with no input will now also send try-to-end on landing, and that wants a look. Tests should pin three cases: input-only then land sends the event; begin then land sends it; and after OnEndTrickEvent, landing sends nothing.